The order query screen does not reliably start with the intended time range. On load, the start picker should be the first day of the current month at the business-day start time and the end picker the configured order end time. On reset, both should come from the configured order times. Queries and the UI tests depend on these defaults.

Today both the load path and the reset handler fill `dtpSTime` and `dtpETime` by assigning a string to the picker's `Text`. The strings are built from `DateTime.Now`, `BaseManager.DaySTime` and the `OrderSTime` and `OrderETime` config values. That leaves the conversion to the control's own text handling. The pickers' real `Value` is what the query reads, and it probably does not end up holding those times on every runtime. The test setup, which routes `Application.ThreadException` into a test failure and builds paths with forward slashes, suggests the screens now run under a harness where this matters. So I want the pickers to carry an actual `DateTime`. I will convert each string with `Convert.ToDateTime` and assign it to `Value`. This keeps the same source strings and the same difference between load and reset.

I will make the same fix in the other screens that do this: the printer screen's 31-day default and the settings screen's `ZSPrintTime` and `WSPrintTime`. One edge case: an empty config value now raises an error where before it quietly reset the picker, so the config values must hold valid date-times. A test should open the screen and check that `dtpSTime.Value` is the first of the month at `DaySTime`, that `dtpETime.Value` matches `OrderETime`, and that reset restores the configured start.